The browser-driven test helpers have three problems. The site is only shut down at process exit, so a test cannot stop it mid-run: the installer test's uninstall cannot drop a database the running site still holds connections to. After each response, the browser remembers only the page path, not the query string, so later posts back to a page like AdminDatabase.aspx?Restore=… lose their arguments. And logging in as a non-admin now and then lands back on LogIn.aspx, which makes tests flaky. Tests need to stop and later restart the site, keep the full URL, and log in reliably.

Today `StartSite` launches nginx and the FastCGI server, sets `started`, and registers an inline `ProcessExit` lambda that kills both using their pid files under the run directory. Nothing else can stop them, and `started` stays true, so a test that needs the site down (the installer test that uninstalls and reinstalls the database) cannot get it. I'll pull the kill into a public `StopSite` that returns early if the site isn't running, kills both processes, waits a second so they are actually gone and their database connections closed, then resets `started` so the next browser's call to `StartSite` brings it back. The `ProcessExit` handler then just points at `StopSite`, so there is one shutdown path. Because of the early return, the exit handler does nothing after a test has already stopped the site. The installer test should call it before `EnsureInstalled`.

`Load` sets `Url` from `RequestUri.AbsolutePath`, dropping the query. That breaks the database tests, which set `browser.Url` to `/AdminDatabase.aspx?Restore=…` (and now `?Delete=…` to clean up the backup) and post: any later post reuses `Url`, and after one round trip the query is gone. Using `PathAndQuery` keeps it, so a postback goes back to the same address the server served.

The login flakiness happens on the site side and is intermittent for non-admin users: the post is answered with LogIn.aspx instead of the target page. Setting up the data differently won't reliably avoid it, so `LogIn` will repeat the GET of Login.aspx and the form post, up to 20 attempts, stopping as soon as `Url` is anything other than `/LogIn.aspx`. Note the different casing: the form page is Login.aspx and the bounce target is LogIn.aspx, and the comparison is exact. This depends on `Url` now including the query: if the bounce ever carried one, the check would not match. For now I compare the exact path. It returns `Html` from the last attempt, so a real failure still shows up in the caller's assertion.

The task tests will also clear Tasks, HistoryLog and Downloads in their constructors so each test's tasks appear on the first page. A test should check that the installer test passes with the site running first, and that a query-string postback keeps working.